Pages that sign users in or let them edit their own account each handle the session and the remember-me cookie on their own. Login should be one call that checks the password, puts the user in the session, and, if asked, keeps the user name in a cookie that pre-fills the login form. Profile edits should also keep the session's copy of the user current, so that screens do not show stale details after a save.

This class already holds the helpers for the signed-in user, such as AuthorizeCurrentUser, which probably reads Session("AuthenticatedUser"). Login and account updates are not centralized yet. I am adding LoginUser(userName, password, rememberMe). It returns False right away if MembershipServices.AuthenticateUser fails, so the session stays untouched. On success it stores MembershipServices.GetUser(userName) in the session. If rememberMe is set, it also adds a cookie named by WebAppSettings.UserCookieName that holds only the user name and expires one year from now. No password or token goes in the cookie; it only pre-fills the form. A rememberMe of False writes no cookie. It does not delete a cookie that is already there, and I should decide whether that is fine.

I am also adding UpdateCurrentUser. It saves through MembershipServices.UpdateUser and then loads the user again with GetUserByID, instead of putting the passed object straight into the session. That way the session holds what was actually stored. The login and profile pages that currently do this by hand still need a look, so they can call these helpers. Tests should check three things: a wrong password returns False and leaves the session empty; the cookie appears only when rememberMe is set; and after an update the session holds the reloaded user.